The mouse service hardcodes magic numbers: the vendor and product IDs used to enumerate devices it cannot connect to, and the build-number cutoff that decides whether to prompt the user to resave config. Nothing names these values, so they are hard to understand and easy to let drift from the same values used elsewhere in the UI. They should come from shared, named definitions.

Right now the fallback path that logs devices we found but cannot connect to calls ZeeDeviceLowLevel.GetAllEnumeratedDevices(8526, 5). ShouldPromptToResaveConfig checks GetBuildIdNumber() < 182 to decide whether to ask HasMouseHadConfigWrittenToFlash. Neither number says what it means. The same kind of literal shows up in other places: the target device version in a view model, the firmware upgrade timeout, the profile name length limit, and the config compatibility versions. I'm moving all of these to named values in UiConstants, so this file should follow the same approach. For the IDs, ZeeMouseInstance already feels like their natural home, so I'll use ZeeMouseInstance.TelbedexVid and ZeePid there rather than add copies to UiConstants. That keeps one source for the hardware identity.

The cutoff becomes UiConstants.FirstMouseVersionWithBootConfigExt. The comparison stays strictly less-than, so a mouse at exactly that build still skips the flash check. Behavior has to stay identical. A test should therefore pin the constant values to 8526, 5 and 182 and confirm that prompting flips exactly at the boundary build.